The user pickers on the Community and Building Receiver pages misbehave when a user's full name contains quotes, an apostrophe, angle brackets or a percent sequence. Such a name can cut short the thumbnail's title, show up as markup instead of text, or break the "选择" link so that it fails or hands the wrong value to the caller. Both pages should show any full name exactly as stored, and clicking "选择" should pass exactly that name and the user's ID back. Existing pickers for ordinary names, such as 管理员, must keep working.

Today both Receiver pages build two strings straight from the lblFullName label text. One is the title attribute on the fancybox thumbnail link. The other is the NavigateUrl of the gvAdd link, a javascript:setReceiver1('name','id'); call. Nothing is escaped. A double quote in the name ends the title attribute early, and a tag like <b> becomes markup. An apostrophe ends the JavaScript string literal. A sequence like %27 is a trap too: the browser percent-decodes a javascript: URL before running it, so %27 turns into an apostrophe even after the text has been escaped for JavaScript.

Each context needs its own encoding, applied in the right order. The title gets HttpUtility.HtmlAttributeEncode. The link first gets HttpUtility.JavaScriptStringEncode so the name is a valid string literal, then Uri.EscapeDataString. The browser's percent-decoding then strips only that outer layer and gives back the escaped script. Filtering or stripping characters, in the style of CheckSql.Filter used elsewhere, would change the name the caller receives. Plain HTML encoding of the link would not protect the JavaScript string or survive the percent-decoding. The two pages have the same code, so both need the same fix.

One side effect hits the existing tests. Non-ASCII names like 管理员 will now be percent-encoded in the page source, so the two assertions that look for setReceiver1('管理员','1') must percent-decode the source before matching. The empty-row link, setReceiver1('',''), has nothing to escape, so it can still be matched on the raw source.

The new test should insert one user whose full name mixes a double quote, <b>…</b>, an apostrophe and the literal text 100%27, and clean it up in a finally block. It should loop over both Receiver pages and check four things: no <b> appears in the page markup, the visible text contains the name, and the title attribute HTML-decodes back to the name. Fourth, it should take the setReceiver1 href in front of the 选择 anchor text and percent-decode it the way a browser does. The result must be a well-formed call with a string literal and a numeric ID, and the literal must decode, through a JSON string parse, back to the exact name. That last step checks what the browser actually runs, not just how the source looks.